The H.265 parser in the TS processor no longer builds because the shared media model has renamed its profile, level and pixel-format members. HEVC profiles and levels now carry a prefixed naming scheme, and pixel formats now take a base colour format together with a separate byte-order argument, where the old names folded endianness into the name. The HEVC parser should report the same profile, level and pixel format as before under the new model, so that stream info for HEVC channels stays correct and consistent with the H.264 and MPEG-2 parsers.

Right now `H265Parser` maps `sps.general_profile_idc` values 1, 2 and 3 to `HevcProfiles.Main`, `Main10` and `MainSP`, and anything else to null. It maps `general_level_idc` values 30 through 186 to members such as `HevcLevels.Level1` and `Level62`. For pixel format it switches on bit depth and then on `sps.chromaFormat`, building `new PixelFormat(ColorFormats.YUV420P10LE)` and similar, with `ColorFormats.NONE` as the fallback. The model enums those names come from have been reworked, so these references no longer resolve.

The cause is a model-wide rename. The H.264 parser now uses `AvcProfiles.AvcProfileHigh` and `AvcLevels.AvcLevel21`, and the MPEG-2 parser uses `Mpeg2Profiles.Mpeg2ProfileMain` and `Mpeg2Levels.Mpeg2LevelHL`. Following that pattern, the HEVC members are probably `HevcProfiles.HevcProfileMain`, `HevcProfileMain10`, `HevcProfileMainSP` and `HevcLevels.HevcLevel1` through `HevcLevel62`. I'll confirm those exact names against the enum definitions before I rely on them. In this file the work is a straight rename of the profile and level mappings. The numeric idc-to-level table and the null defaults stay exactly as they are.

The pixel format is the part that needs real thought. `PixelFormat` now appears to take a lowercase base format, such as `ColorFormats.yuv420p10`, plus an `Endian` value. The old `P9LE` and `P10LE` names map to the 9- and 10-bit base formats with `Endian.LittleEndian`. The 8-bit `YUV444P`, `YUV422P` and `YUV420P` cases have no byte order, so they get `Endian.Unspecified`. The fallback moves from `NONE` to `ColorFormats.Unknown`, also with `Endian.Unspecified`.

I could try to keep the old combined names through some local mapping helper, but that would fight the model's new split and leave this parser out of step with the others. Passing the endianness explicitly at each construction site is more verbose, but it shows clearly what the decoder knows about byte order. I'm keeping the nested switch on bit depth and chroma format as it is, so every existing branch still produces the equivalent value.

There are a few edge cases to watch. A chroma format outside 444, 422 and 420 must still fall through to the unknown format, and it should carry `Endian.Unspecified` in every bit-depth branch, not little-endian. I need to check that a lowercase member like `yuv444p9` actually exists in `ColorFormats` for each case I use. I also need to check whether the parser has other bit-depth branches further down, for example 12-bit, that reference old names; those would need the same treatment. Any consumer that compared against the old enum names, or that serialises the format name, probably needs a look as well.

A test should feed SPS data with known profile and level idc values and assert the new enum members, including the null result for an unmapped level. It should also cover each chroma format at 8, 9 and 10 bits, asserting both the `ColorFormats` value and the `Endian` value, so that the 8-bit formats stay unspecified and the high-bit-depth formats stay little-endian.